When restoring a backup, the location transformation writes each updated location value into the ANI column instead of the location column, which corrupts the phone numbers. Entries in the location map that match no existing row are also picked out wrongly. Restored data should keep ANIs intact and handle unmatched entries correctly.

For every row whose ANI is a key in updatedLocation, the current code assigns the mapped value back to the ANI field itself. The ANI is replaced and the location is never written. The target column should be the one held in mName, which probably names the location field. The key lookup stays on the ANI, and only the assignment target changes.

The foreach then filters updatedLocation with All over the non-deleted rows. Its lambda returns false whenever a row's ANI differs from both the key and the value. That makes All true only when every row matches, which is the opposite of "this entry exists in no row". I am flipping it so the lambda returns false when the ANI equals the key or the value. The filter then yields entries absent from the table. I assume the loop body, which still needs a look, treats these as rows to add. A test should check that matched rows keep their ANI and get the new location, that unmatched entries come out of the filter, and that deleted rows are ignored.